The test-module data models report the same event, a fresh selection of the current item, under different change types: Selected, Select, ItemSelected, Selection, All, Data, Modified and ValueAndState. Subscribers cannot rely on one meaning. Every module should report this selection notification with one shared change type.

In this module, the ModelChanged add accessor first calls the new handler with the detail helper's SelectedItem and only then subscribes it. When the helper raises a change whose Type is SunTestInformation, the module forwards the current selection, and both paths tag it ChangeType.Selected. Sibling modules send the identical notification tagged Selected, Select, ItemSelected, Selection, All, Data, Modified or ValueAndState. A consumer switching on the type therefore behaves differently per module, or has to treat them all alike anyway. I'm settling on a single name, SelectionChanged, and using it at both call sites in every module, instead of adopting one of the existing variants.

The enum itself needs a look. SelectionChanged has to exist there, and I should check whether the old members are still used anywhere, including consumers that switch on Selected or All. A test should check that a new subscriber gets SelectionChanged with the current item, which may be null, before it is added. It should also check that a SunTestInformation change forwards SelectionChanged.